In the generated game scene the robot's physics and weapons do not behave like the game. Nothing holds the robot up, so it falls, and the jetpack flight cannot lift it and land it back on its feet. Shots, rockets and enemies are pulled by gravity and bump into things physically. The weapons start with values that differ from the upgrade menu's starting values, so bought cooldown and power upgrades do not clearly improve them. I want the robot to run on solid ground and fly and land properly, projectiles and enemies to fly straight, and weapon start values to match the upgrade menu.

Right now the scene builder gives the robot a plain Rigidbody2D with default settings and a 1 by 2 BoxCollider2D at the origin, and there is nothing under it. Gravity pulls it down forever. The shot and rocket builders, and the enemy builder, also add default Rigidbody2D components and solid BoxCollider2D components. That means bullets drop as they fly, enemies sink, and all of them can collide physically with the robot or with each other. Hit detection is probably meant to happen through trigger callbacks in ShotScript and the enemy scripts, but I still need to check that.

For the floor, I'll add a "Ground" object tagged "GroundCeiling" at y = -1.5 with a very wide collider, 10000 by 1, so the robot can run for a long time without leaving it. The robot's collider is 2 tall and centred at 0, so its feet are at -1. A 1-tall box centred at -1.5 has its top at -1, so the robot rests at y = 0. The tag is presumably what the player and jetpack code look for to know they are grounded. I'd rather reuse that existing tag than invent a new one.

The jetpack is the subtle part. With default mass, I suspect both the full thrust and the hover thrust would lift the robot, or neither would. I'll set the mass to 6 so the full thrust lifts it and the hover thrust cannot hold it up. After the flight it then settles back onto the ground. I should confirm this against the actual thrust values in the player or jetpack script rather than trust the number blindly. I chose to change the mass instead of gravity scale or the thrust constants because those are gameplay values that live outside this builder.

For projectiles and enemies, setting gravityScale to 0 and making the colliders triggers is the smallest fix. Switching the bodies to kinematic is an alternative, but kinematic bodies may not report triggers against other kinematic or static bodies the way the scripts expect. Keeping them dynamic with zero gravity keeps velocity-based movement working. Trigger colliders also stop bullets from shoving the robot or bouncing off the new ground.

The weapon start values should be the upgrade menu's starting values:
- shield: activation time 2 s and cooldown 10 s
- flamethrower: cooldown 5
- little laser: last argument raised from 2 to 5, which I take to be its cooldown
- machine gun: cooldownBetweenAttacks 5
- drill: damag 2 and shootingRate 10

The field name damag is odd but it is what the drill exposes, so I use it as is. With these values, buying an upgrade moves each one in the right direction. Existing tests that assumed a 1 s shield, a 1 s shield cooldown and a 1 s machine gun pause must be retimed to 2 s, 10 s and 5 s.

Tests should pin down several things:
- After a jetpack flight, the robot rises above about 0.3, comes back to about y = 0 with "flying" cleared, and keeps moving forward in x.
- The shield stays on for 2 s, then its 10 s cooldown runs.
- The machine gun waits 5 s after overheating.
- Buying each cooldown and power upgrade and returning to the game lowers every cooldown and raises the shield and drill power. The little laser should end at about 4.7.